Adding a rule in the rules editor doesn't work reliably on Mono. When you press Add New on the toolbar, the new rule starts with an empty Condition and an empty Zone. Neither combo box has a matching item for an empty value, and the binding then fails to push a value back into the rule. As a result, a user cannot fill in a new rule, pick its condition and zone, save, and get the rule back on reload. Adding several rules in a row, all saved, should work, and the saved file should hold exactly what was entered.

In RulesFileEditor, the Condition and Zone combo boxes bind SelectedValue to the rule's String properties. Formatting is turned off and the source is updated OnPropertyChanged. A rule from Add New has empty Condition and Zone. When the binding pushes that empty value into the combo, no item matches, so on Mono the combo drops its selection. Losing the selection makes the binding write back, and it writes DataSourceNullValue, which defaults to DBNull. A String property cannot hold DBNull, so the write back into the new rule fails. I don't want to give new rules a default condition and zone, because that would hide the user's choice. Adding an empty item to each combo would also clutter the list. The simpler fix is to set DataSourceNullValue to Nothing on those two bindings. A lost selection then stores Nothing into the String, and the user's pick later overwrites it.

The existing editor test already opens ManageRules and checks which details are shown. I'll extend it to cover the whole add-and-save path through the UI. It clicks AddNewToolStripButton on the editor, fills in code, min, max, condition, zone and description, and does this twice. The second rule picks the same zone, UCL, a second time, so the test also covers selecting a value that the previous rule held. Save goes through BeginInvoke on SaveToolStripButton.PerformClick, because it probably raises a dialog, and the test answers that dialog with Press("OK"). Afterwards it reloads the view model.

The test then loads a fresh RulesViewModel from disk. It takes the rules after the default count and asserts that their name, min, max, condition, zone and description equal what was typed, in order. The existing assertion on what the editor showed stays as it is. I'm renaming the test to reflect that it now also covers saving new rules.